The test suite repeats itself. The core tests still carry a hand-rolled socket test checking that API requests go to the address set in the API URL environment variable while keeping the original Host header. The service tests re-prove uploads that the device-level job tests already exercise. Each job test class also keeps its own copy of the step-until-shown and sign-in helpers. I want each behaviour checked in one place, so that a failure points to one spot and the suite stays quick and readable.

In this core test file, ApiRequests_GoToTheConfiguredAddress_KeepingTheOriginalHost opens a TcpListener on loopback and sets ApiRepository.ApiUrlVariable to that port. It calls ContentRepository.GetRecipes for "101", then reads the raw request and asserts the path starts with "GET /v1/recipes?", that it carries clientId[]=101, and that the Host header is the content API host. It also mutates a process-wide environment variable, which is fragile if tests ever run in parallel. The device and service tests go through ApiFixture, which probably relies on the same address redirection. If redirection or the Host header broke, those tests would probably fail at once. So this test likely adds little beyond a second, brittle check. I still want to confirm that ApiFixture really routes through ApiUrlVariable before dropping it.

Once the test is gone, the System, System.Net, System.Net.Sockets, System.Text, System.Threading.Tasks, Repositories.Base and Repositories.New usings are unused here, so they go too. The remaining tests in the file, such as the email validation ones, stay as they are.

The same pass covers the other suites. In the sync service tests I drop the upload test that the device tests reach, and I add a comment saying what the remaining test is for. In the job test classes, the local Step and Send copies move onto the shared Device as Step, the SignIn and Home copies as SignInSubscribed, and a sleep loop becomes Eventually. I should check that every caller of the removed helpers now compiles, and that the shared Step still asserts the expected text where the old Send did.